GameManager still casts the result of each text-callout Instantiate call with "as GameObject". With the generic Instantiate, that cast is probably redundant and only adds noise and possible IDE warnings. The wanted outcome is simpler spawning code that behaves exactly as before.

In Start and in the level-setup method, the code creates a text callout from textCallouts[0] or textCallouts[1] at Vector3.zero with Quaternion.identity. It then applies "as GameObject" to the result. After that it either destroys the callout after 3 seconds, or first sets its TextMesh text to "exponent: " plus currentExponent and then destroys it. If textCallouts is declared as a GameObject array, which I expect, the generic Instantiate overload already returns GameObject. In that case the "as" cast does nothing. It also hides the fact that a failed cast would give null instead of a compile error.

I plan to drop the cast at both call sites and change nothing else. I am not adding explicit generic arguments, because type inference already picks the typed overload. Before I do this I need to check that textCallouts really is typed as GameObject. If it were a plain Object array, removing the cast would fail to compile. No other file needs to change. To test it, start the game and start a new level, then confirm that both callouts appear, the exponent text is still set, and each callout is still destroyed after 3 seconds.